Several helper routines in this module use local variables with meaningless names such as num, num2, num3, text, text2, empty and empty2. They parse the NARMS year argument, fill the year and sheet combo boxes, build and log error reports, pick fallback code pages, load the organism and specimen tables, truncate strings by byte count and build default code-file names. The names make these routines hard to read and review. Please give the locals names that say what they hold and drop the pointless aliases. Behaviour must stay exactly the same.

Today these routines work, but their locals carry no meaning. In the year handling, num holds the parsed command-line year and num2 is the loop counter that fills the year combo box. In the sheet picker, num3 walks the sheet names. In SystemErrorHandler, text is the error report and text2 is the log file path. In the two encoding helpers, num is a code page. In the organism loader, num2, num3 and num4 are the last row, the row index and the one-based organism slot. The string truncation keeps a byte counter in num, and GetDefaultCodeFileName keeps the file prefix and extension in empty and empty2. To follow any of these, a reader has to work out each variable's role by hand. I want the names to do that work.

I will rename each local to what it holds. The new names are requestedYear, listedYear, sheetIndex, errorText, errorLogFile, codePage, lastRow, rowIndex, organismIndex, groups, groupCodes, groupCode, usedBytes, prefix, extension, maxTypeNumber, lastSpecimen and typeNumber. I rename rather than restructure the loops into foreach or LINQ, even where the while loops invite it. The goal is a review that is easy to check line by line, and changing loop shape at the same time would mix a readability change with possible behaviour changes.

A few spots go slightly beyond renaming, and each needs a check that it stays equivalent. In the organism loader, the groups set is assigned through a copied array reference, calnevioOrganisms, at a copied index, num5. Globals.CalnevioOrganisms is not reassigned between taking that copy and the write, so I can assign straight through Globals.CalnevioOrganisms[organismIndex]. In the truncation routine, text is only an alias of inputString, which the loop never reassigns, so the loop can index inputString directly. In LoadSpecimenList, num2 is a constant 1 used only as the loop start, so I can inline it. I can also drop the explicit (double) casts on year and maxTypeNumber, because comparing a double with an int already widens the int to double. The result is the same.

The edge cases I keep intact are these. The year argument is accepted only when it is between 1997 and the current calendar year, both inclusive. The sheet loop still returns as soon as it finds a match and otherwise selects index 0. The support lines are still appended to the error text after the log file is written, so they appear only in the dialog. The code-page fallbacks stay at 1252 for ANSI and 437 for OEM whenever both the country lookup and the culture's code page are 1 or less. In LoadSpecimenList, maxTypeNumber is still raised inside the loop exactly as before. I am not changing that logic here.

Nothing outside this file should need to change. All the renamed variables are locals, and no parameter names or signatures are touched. The ref parameters in GetDefaultCodeFileName keep their names, so callers are unaffected. I will still build the project to confirm that no name collides with another local in the same scope.

Since behaviour must not change, tests should pin down what the routines return. First, the year argument: 1997 and the current year are accepted, while 1996 and next year fall back to the current calendar year. Second, the code-page fallbacks to 1252 and 437. Third, the byte-count truncation, which must never exceed maxLength. Fourth, GetDefaultCodeFileName output with and without a laboratory code, for the dbf, sqlite and txt cases. Finally, the organism groups must be split on '|' into the right slot, one above the row index.